Callers refer to the template-use flags of UseTemplateActors by other names, such as UseTraits, Race, UseTemplateStats and SpellList. These names don't exist on the enum, so that code fails to build. Each of those names should work and mean the same flag as the existing member it stands for.

UseTemplateActors is an int flag enum whose members run from Traits up to ObjectTemplate at 1 << 13. Calling code uses longer or different spellings, mostly a UseTemplate prefix plus the flag name, along with Race for Traits and SpellList for ActorEffects. None of those members exist. I could rewrite every caller, but the same spelling gaps are turning up across many enums, and adding aliases keeps all those callers unchanged. So I'm making each spelling an alias equal to the existing member rather than giving it a new bit. That way no new flag values appear, and combining an alias with its target changes nothing.

One side effect is that Enum.ToString and GetName on an aliased value may return either name, so anything that formats or parses these flags by name probably still needs a look. A test should check that each alias equals its target, and that ObjectTemplate stays 1 << 13 once a comma and the aliases follow it.